The period picker's end time does not honour the "add 24 hours" option when it is first shown. It stays at midnight of the selected day until the to date changes again. Setting the option should update the end time right away, so the initial period covers the whole selected day.

At present Add24HoursToEndTime is a plain auto-property. The constructor assigns it only after setTo has already run, so the first computed end time ignores the flag. The constructor's own comment admits this: the initial end time is today at midnight, and the flag only matters on the next setTo call. Anything that changes the flag later has the same gap. The stored end time stays stale until someone sets the to date again.

I'm giving the property a backing field, add24HoursToEndTime. Its setter stores the value and then calls setTo(toDate), so the end time is worked out again from the current to date. That seems better than moving the assignment above setTo in the constructor, because that would only fix the startup case. The setter fix also covers later toggles. I'll rewrite the constructor comment to match.

setTo probably pushes to periodSubject or raises change notifications, so each toggle may cause an extra emission. That needs a look. A test should pin down that, right after construction, the end time is the to date plus 24 hours. It should also check that switching the flag off and on moves the end time back and forth.